The table dump from `show` can disagree with who is actually seated. After the host stops, it should report no players and print no player lines, yet stale seat details can still appear. Each dump should list exactly the occupied seats and nothing else, because scripted sessions and tests read this text to check seating. The header only needs the player count.

Today `Show` builds the header from the manager's `players` count and appends the `im` of every non-null seat among `manager.one` to `manager.four`. It then writes the detailed per-player lines by walking a separate `seats` collection. So the header and the body come from two sources. When the host stops and the manager's seat fields are cleared, `seats` probably still holds the old `Player` objects, and their name, count and card lines leak into the dump.

I'll drive the detailed lines from the same four manager fields, skip any that are null, and take the `Player` component from each. That keeps the body in step with the manager instead of patching `seats` to follow it. With the body now naming every occupied seat, the list of `im` values in the header repeats the body, so the header becomes just "players N". The seating test needs new expectations. It should check "players 2" while seated. After "the host stops" it should check that the dump starts with "players 0" and that no "Player" text follows. Whether anything else still reads `seats` needs a look.